Two small bugs in how a location and its tree load. First, checking whether a location is available without prompting reports it as available even when the path check fails. Second, any exception while loading the tree is swallowed and marks the tree as permanently unloadable, so a transient error blocks every later load. Both should behave sensibly.

In the availability check, `available` starts as true. The loop calls `Core.FileUtil.ecx(LocationPath(), 1000)`, and when `prompt` is false a failed check just breaks out, so the method still returns true. The comment even admits this. Callers that don't prompt therefore treat an unreachable path as reachable. The fix is to set `available` to false before that break and to correct the comment. The prompting branch I leave alone.

In the tree loader, `CanLoadTree` is cleared before the attempt and set back only when the checksum matches. An empty catch makes an exception look the same as a missing file or a bad checksum, and it leaves the tree permanently null. A missing file or a mismatch is a lasting fault, so those stay sticky. An exception is likely transient, such as an IO or lock error. In that case I log it through `CacheManager.LogMessage` with the file path and the message, restore `CanLoadTree`, and update the comment. A test should check that a non-prompting check on a missing path returns false, and that a throwing load leaves `CanLoadTree` true so a later call can try again.